Layout controls loaded for an issue type come back with the wrong type. Every entry's type is taken from its ID instead of its stored type, so lists such as the position-ordered layout list and the list used for changing heights mix up ordinary controls with other layout elements. Each entry should report the type actually stored for it, so that callers filtering or acting by type get the right items.

In two places where the layout control rows are turned into objects, the code reads iLayoutControlId from the LayoutControlId column and then casts that same LayoutControlId value to EnumLayoutControlType. So the type is whatever enum member happens to match the numeric ID. Often that value is not a defined member at all. The parent ID, positions and other fields are read from their own columns correctly. This is a copy-paste slip: the column to read is LayoutControlAccess.LayoutControlType. I'll change only the column in both loops and leave the conversion path (ToString, ToInt32, cast) as it is, since it matches how the other fields are read.

A test should copy a project from the template and load LayoutControls for its first issue type. It should check that in the full position-ordered list, an entry reports enumControl exactly when it also shows up in the list filtered to enumControl. That list should contain more entries than the filtered one, so non-control types are covered too. Every entry returned by GetLayoutControlListForChangeHeight should report enumControl. Other loaders that read rows the same way probably deserve a look for the same slip.